After the player enters a map, the main HUD never shows up. There are no menu icons, no task list, no skill bar, and the title bar with money and sweep items is missing too. Other code in the project expects the GUI manager to keep static references to the many game panels and to expose the title bar's sweep display, so it fails to build or finds nothing to talk to. The manager should be able to open the main HUD on request. It should load the HUD once under the UI camera, show it, and make its panels and title bar reachable for the rest of the game.

Today the GUI manager holds very little. It has a static Instance set in Awake, the static headsDisplay, and helpers for preloaded atlases and icon sprites. Nothing in it knows about the main HUD or any of the game's panels. Callers elsewhere probably refer to things like GUIManager.MainGUIPanel, TaskPanel, the various Pad_* windows and an OpenWindow entry point. With none of those existing, the code either does not compile or never shows a HUD when a map is entered.

First I'll declare the panel handles. The project's style, going by headsDisplay, is public static fields, so I'll follow it for every panel other code reaches through the manager: the main HUD, task panel, tutorial, NPC, camp choice, experience tip, copy guide/end, maps, chat, team, clan, rank, activity hall, shops, welfare and the long list of Pad_ screens. I'll keep the names exactly as callers expect them, including the odd ones like TranferPad and _Pad_Wingraising. Renaming them would break those call sites. titleShow is different. It belongs to the live HUD instance, so I'll make it an instance field and reach it through Instance.

Next is OpenWindow(open_window_type). Only MainGUIPanel needs real behaviour right now, so a switch with one case is enough, and other window types can be added later as cases. I considered wiring the HUD into a scene directly. Loading it lazily from Resources at "UIPrefabs/Pad_MainGUI" and parenting it under "UI Root/Camera" keeps scenes clean and matches how NGUI panels usually sit under the UI camera. I load it only when MainGUIPanel is null. If the map is entered again, the HUD is just re-shown with ShowPad(true) and not duplicated. I'll name the instance "Pad_MainGUI" so it doesn't carry the "(Clone)" suffix, in case anything looks it up by name.

There are some edge cases. If the UI camera or the prefab can't be found, I log a clear error and return without touching anything. Otherwise we'd throw a null reference on uiCamera.transform, or an argument exception from Instantiate. The prefab might also lack a Pad_MainGUI component, so the second null check before ShowPad is needed. Instance may be null if OpenWindow runs before Awake, so the titleShow assignment is guarded. The TitleShow component is fetched with GetComponentInChildren(true) because the title bar may start inactive inside the HUD. A plain lookup would miss it.

Other things have to change as well. The open_window_type enum needs a MainGUIPanel member. The prefab must exist under a Resources/UIPrefabs folder. Pad_MainGUI needs a ShowPad(bool) method. The map-entry flow should call OpenWindow(open_window_type.MainGUIPanel). All the referenced panel types must exist for this to compile, and I'll check each one.

A test should check several things. Calling OpenWindow twice creates exactly one child named "Pad_MainGUI" under the UI camera. MainGUIPanel is non-null and shown after the call. Instance.titleShow is populated even when the title bar object starts inactive. A missing prefab or camera produces the logged error, leaves MainGUIPanel null, and throws nothing.